The player movement script has several misspelled or misleading local names: "acceleraton", "prefered", "dirction", a variable called "lastAngle" that actually tracks the closest angle so far, and a fan-cast step variable named as if it were in radians when it is in degrees, as its own comment says. These make the wall-jump and ledge code harder to read and search. It also invites mistakes, because a reader may think the step is in radians. Please clean up these names so they say what they hold. Gameplay and inspector-tuned values must not change at all.

Each name here works, but several mislead or are misspelled. In the lateral movement block, a local "acceleraton" holds the base lateral acceleration. It is scaled by the inverted curve value and the turning multiplier, then added into lateralVelocity. CheckForWall takes a "preferedDirection", fans raycasts around it and keeps the hit whose direction from midPoint is closest in angle to that direction. CheckForLedge takes a "dirction" and builds a forward Line3 from it. FanCast divides the total angle by the ray count into "radPerStep". It then feeds that to Quaternion.Euler, which takes degrees, and the comment right above it already says the step is in degrees.

None of this causes wrong behaviour. The trouble is reading and searching the code. A grep for "direction" or "acceleration" misses these lines. "lastAngle" suggests the angle of the previous hit, when the loop keeps a running minimum, compared with `angle < lastAngle` and updated only when a closer hit turns up. "radPerStep" is the worst of them. Someone tuning the fan might reasonably pass radians or convert the value, and break the wall check. The comment contradicts the name, so the name has to change.

I'm choosing plain renames: acceleration, preferredDirection, direction, closestAngle and degreesPerStep. I considered a deeper rework, such as pulling the closest-hit search into a helper or having FanCast work in radians. Both would change structure for no behavioural gain and make the change harder to review. Renaming leaves every expression, comparison and call order exactly as it is. Each rename is either a private method parameter or a local, so nothing outside the method sees it. CheckForWall and CheckForLedge are private, so their callers are inside this class. The renames touch only the parameter names, not their signatures.

One misspelling I'm deliberately leaving alone is _airControlAccelerationMulitplier. It is a field with a leading underscore, like the other tuning values, and is probably serialized for the inspector. Renaming it in passing would risk dropping its tuned value in scenes or prefabs unless I also kept the old serialized name. That belongs in its own change, where someone can check the assets. The same goes for any other field names; this pass covers locals and parameters only.

Edge cases are about making sure nothing shifts. The zero-vector early returns in CheckForWall and CheckForLedge must still check the renamed parameter. In CheckForWall, wallNormal must still start at Vector3.zero, with closestAngle still starting at Mathf.Infinity, so the first hit always wins. The `wallNormal != Vector3.zero` result must stay as it is. In FanCast the loop still multiplies the step by i, so the fan's coverage does not change. I have to catch every use of each old name, including the Vector3.Angle call and the FanCast argument in CheckForWall, or the script won't compile. That is also a useful check, because a missed use fails loudly.

For tests, compiling proves all references were updated. To pin down that behaviour is unchanged, I'd use a play-mode test. It places a wall at a known angle, calls the wall check with a preferred direction and asserts the returned normal. It picks the hit closest in angle, not the nearest, and returns false for a zero direction. A similar test for ledge detection with a zero direction, and one that compares lateral velocity after a fixed input and delta time, would confirm the renamed acceleration path gives the same numbers.